The theme and application-resource tests locate their XAML through a private helper. It climbs two directories up from the test source file's compile-time path into the caltaVan source tree. That ties the tests to where this test file sits and to the machine it was compiled on. The same path logic is also probably duplicated elsewhere. These tests should read their markup the way the rest of the test suite does, through the suite's shared way of reading source markup, so they stay correct if files move or are built elsewhere.

Right now ControlThemeTests has a private SourceFile method. It takes the caller's file path via CallerFilePath, goes up "..", "..", and then into "012_caltaVan/src/caltaVan". XDocument.Load then reads Themes/Generic.xaml and Core/WpfApp.xaml from there. This depends on the directory depth of this particular test file, and on the compile-time source path still being valid when the tests run. It is probably also a second copy of logic that the DalmeTix.Tests.caltaVan namespace already provides through SourceMarkup.Read, which I'd still confirm takes a repository-relative path and returns an XDocument.

I could fix the relative hops inside SourceFile, but that keeps a per-file variant of path resolution. Instead I'll remove SourceFile and the System.Runtime.CompilerServices using, add a using for DalmeTix.Tests.caltaVan, and call SourceMarkup.Read with the full path "012_caltaVan/src/caltaVan/...". Then the one shared helper owns the root. Because the call sites now pass the whole path from that root, I need to check that SourceMarkup.Read resolves from the same base the old "..", ".." reached. If it doesn't, both loads would fail with a missing file instead of testing anything.

The assertions themselves don't change. The theme still needs a Style per control, keyed by the TargetType with "{x:Type " stripped, holding the named parts. WpfApp.xaml must still hold the x:Key resources the windows look up. So the tests pin down the same XAML contract as before; only where the markup comes from changes. Running both facts once is enough to show the paths resolve.